Cards queued for unlocking are supposed to land on the table face up. When a queued card is still marked hidden, it gets unlocked and flipped but stays invisible, so the reveal sequence silently skips it. Unlocking should make every queued card appear face up on the table.

UnlockCardsCo works through cardsToUnlock one card at a time. It waits delayBetweenCardThrow between cards unless the call is instant. For each card it clears config.locked and config.faceDown, then calls ProcessHidden. It never touches config.hidden. A card that was queued while hidden therefore keeps hidden set to true. ProcessHidden probably keeps it off the table, so the card ends up unlocked but not visible. That explains the missing card.

The simplest fix is to set config.hidden to false together with the other two flags, before ProcessHidden runs. That way one refresh shows the final state. I'm choosing this over asking callers to unhide cards before they queue them, because "unlock" should mean "put on the table". I'll also reword the comment on UnlockCards to say that. I still need to check other callers of config.hidden and ProcessHidden, and whatever queues cards, in case any of them relied on hidden cards staying hidden after an unlock. A test should queue a hidden, locked, face-down card, unlock it in both the instant and the delayed mode, and assert that hidden, locked and faceDown are all false and the card is visible.